The numeric up/down control does not hold its range. Pasting non-numeric text goes through. When a selection is replaced, the value checked against the limits does not match what the box will actually show. MaxValue is registered as a property of TextBox instead of the control, so setting or binding it on NumericUpDown is unreliable. The box should only ever accept a whole number between MinValue and MaxValue.

Three separate faults combine here. MaxValueProperty is registered with typeof(TextBox) as its owner, while MinValueProperty uses NumericUpDown. MaxValue should be owned by the control it belongs to, the same way. In the proposed-text logic, when a selection exists, the code removes SelectionLength characters starting at SelectionStart minus SelectionLength. In a TextBox the selection begins at SelectionStart. So it deletes the wrong span, or skips the removal entirely when that difference is negative. I'll remove from SelectionStart and guard only on SelectionStart being non-negative. I'm leaving the earlier branch that removes from position 0 as it is.

The paste/command handler cancels non-blank text only when Int32.TryParse succeeds and the number is out of range. Text that fails to parse, such as letters or a value too large for an int, therefore slips through. Flipping the condition to cancel when parsing fails or the value falls outside MinValue..MaxValue closes that gap. Empty or whitespace text is already cancelled. Tests should cover four things: pasting "abc" is rejected; pasting an overlong digit string is rejected; replacing a selected middle segment yields the expected proposed value; and MaxValue set on NumericUpDown is the limit the control actually enforces.